The toolbar click handler on this form is named BaseSettoolBar_ButtonClick, a name that matches no control on the form. The toolbar it serves is toolBarBase. The handler should carry a name that matches the toolbar, so that readers and the designer tooling link the two at once. A sibling form with the same mismatch should get the same fix, and toolbar behaviour must stay the same.

Right now toolBarBase.ButtonClick is wired in the designer code to BaseSettoolBar_ButtonClick. The method itself dispatches on the clicked button's Tag text, and buttons with no Tag, such as RecoverButton, ListButton and the separators, do nothing. Nothing about that behaviour is wrong. The trouble is only the name: it suggests a control called BaseSettoolBar, which the form does not have. The Chinese summary comment repeats the stale name.

I'll rename the method to toolBarBase_ButtonClick, following the usual control_Event pattern. I'll update the subscription in InitializeComponent and the comment in the same change, because a rename that skips the wiring won't compile. I prefer a rename over adding a second, forwarding handler, since that would leave two names for the same thing. The sibling form uses the same old name, so I'll rename it there too to keep the two consistent. I still need to check for any other references, such as reflection or derived classes calling it by name. There's no logic to test beyond confirming that the project builds and that tagged toolbar buttons still fire their actions.